The standalone partita IVA rule is being retired, along with its test cases. The codice fiscale rule must still accept a valid eleven-digit company code, as it does today, and must reject one whose check digit is wrong.

Today the codice fiscale validator returns false for null. It then returns true if Assertions.IsPartitaIva accepts the value, and otherwise matches RegExPattern and compares value[15] with CheckCharacter. With the partita IVA rule going away, I don't want this validator to lean on that shared helper. Whether Assertions.IsPartitaIva stays or goes, and who else calls it, still needs a look. So I'll put the company-code check in a private IsPartitaIva next to the validator and keep it self-contained.

The check requires exactly 11 characters, all ASCII digits. I use char.IsAsciiDigit so that other Unicode digits don't slip through. Over the first ten digits, those at even indices count as they are, and those at odd indices are doubled, less 9 when over 9. The last digit must equal (10 - sum % 10) % 10. I also need to make sure System.Linq is available for All. The PartitaIva test rows go away, so I'll rely on the existing CodiceFiscale case for 00743110157 being valid. I'd also add a CodiceFiscale case for 00743110158 being invalid, so the check digit stays pinned.